The test that checks that a log file left from an earlier run becomes logfile.bak does not exercise real logging. It writes a stray file and sets an appender's file name by hand. It should instead show that a real second run rolls the first run's log into logfile.bak.

At present the test writes "earlier run" into earlier.txt in Application.LocalUserAppDataPath. It then constructs an AppDataFileAppender, sets its File to that name, and asserts that logfile.bak holds the text and that earlier.txt is gone. That checks the appender's rename step in isolation. It never goes through the configured log4net pipeline, so it says nothing about what happens when the program actually starts logging twice. I will point Log4netLogger.configurationFileInfo at the log4net.config in the test directory. Then I create one Log4netLogger that logs "earlier run" and a second that logs "this run", which stands in for two program starts.

The assertions have to fit real log output. logfile.bak should end with "INFO  - earlier run" plus a newline, since the layout puts a prefix in front of the message. logfile.txt must not contain "earlier run". The logger probably still holds the file open, so both files are read through a ReadShared helper rather than File.ReadAllText. That helper needs to exist or be added in this fixture.